The running-timer display windows for the five competition formats each raise their own event with two strings, but nobody on the main form listens to them. Their notifications never reach the main window. The main window should receive what every display raises, whichever format is running.

Initload is empty today. The display controls playGame_Single_Round1, playGame_Single_Relieve_option1, playGame_Single_Round_AB_option1, playGame_Group_option1 and playGame_National_option1 each expose an event, and every one uses the same (string, string) delegate shape. No handler is attached to any of them, so whatever they raise is dropped. The form already has a Text_Notyfi handler, which probably passes things on as Contro_playEvent, so I can wire all five events to it there. Each display class overrides Text_Notyfi to fire its own typed event. That means I have to subscribe through each specific delegate type; I can't hook a shared base event once.

PlayGame_Group_option derives from PlayGame_Single_Relieve_option. It overrides Text_Notyfi, so it raises only its own event and not the parent's. Subscribing to PlayGame_Group_optionEvent on the group instance should therefore not produce duplicate notifications. I still need to confirm that Initload runs exactly once. If it ran more than once, each event would get a second handler and every message would be relayed twice. A test should start a display and check that the main window's event fires with the two strings, once per raise.